There is no way today to put a reference picture under the map when laying out a network. I want a "下絵" (sketch) entry in the function menu that lets me choose either a BMP, which is stretched over the whole map, or a GML/XML file whose lines are traced under the map. Rail centre lines should be kept apart from other lines such as water. Cancelling the file dialog should take the sketch away again, so the map can be planned against real geography and existing track.

The function window m_iWndCFunc has eleven items, ending with the three imports and then タイトル. execFuncCmd sends indexes below 10 to importFile(p - 7), and anything higher goes to the title screen. I'll put a new item at index 10, ahead of タイトル, and raise the item count to 12, so that p == 10 opens the sketch and the title stays at the last slot. The choosing step goes through openFile with a BMP/XML filter. A return of 0 clears m_bPutSketch and the three sub-flags, so cancelling doubles as "remove sketch". The loading step lives in its own method, loadSketch(fn), so a test can drive it without the dialog. A .bmp path, matched on the lowercased extension, loads the bitmap into m_hBMP (deleting any old handle first) and records its width and height. Any other path is read as text. Each gml:posList is parsed with getXMLNumbers and mapped through the same getRY/getRX used for height files.

Sorting lines by their enclosing element needs care. A list counts as rail only if the last "<RailCL" before it has its "</RailCL>" after the list's start. Everything else goes to the water array. Points come as lat/lon pairs, and I emit one (y, x, y, x) quadruple per consecutive pair, which is why segments repeat their start points. importFile should also set m_bRepaint at the end. The test should save a 40×20 bitmap and load it, then load a small XML with three rail points and two water points. It should check both sizes, both arrays as exact getRY/getRX sequences, and that a main timer tick leaves m_bPutSBMP set.